Trading, legendary loot and the lightning chain need fixing, and each fix needs a test. When buying, the item label shows twice the price while the total shows the base price, and the charge uses the trader's rate, so the three disagree. Having exactly the cost in gold is refused. The bought and sold statistics count what is left in the stack, not the amount traded. Trader armour should scale like the weapons. A legendary weapon's three random bonuses should be able to land on any of the nine bonus fields. An enemy that the lightning chain hops to should join the fight.

The trade dialog is where the numbers go wrong. When buying, the description is built from mTradeItem.price * 2. RefreshAmount builds the total from mAmount * mTradeItem.price with no rate. ConfirmTrade compares player.gold with the rate-based cost using a strict greater-than, then charges that rate-based cost. So the label, the total and the charge can be three different numbers, and a player with exactly the cost is turned away. After the split, itemsBought and itemsSold are incremented by mTradeItem.stackCount. On a partial trade that is the remainder, not mAmount.

Making everything use Balancing.GetTraderBuyPriceRate() is the fix, not hard-coding the 2 elsewhere. The rate is what is actually charged, so the label and the total should follow it. The total has to know whether this is a buy. ShowDialog probably calls RefreshAmount, and it runs before mBying is assigned, so the first total would use the previous direction. I will set mBying before calling ShowDialog in both the buy and the sell paths. The gold check becomes greater-or-equal. Both statistics get incremented by mAmount.

For tests in PlayerMenuTests, the existing sell scenario gains two checks. Right after the drag, the sell total should equal dolls.price. That would fail if the dialog still read a stale buying flag. After the confirm, S.statistics.itemsSold should equal the amount sold, not the two dolls left behind. A new buy test sets a three-potion stack and gives the player exactly twice the rate cost. It checks that the description and the opening total show the rate price and that MoreButton doubles the total. Confirming should then leave 0 gold, 2 potions in slot 40 and 1 with the trader, and itemsBought should be 2. That covers the equality bound, the partial split and the statistic in one pass.

The trading test also gets a look at the wares. Every equipable item the trader holds should sit at Balancing.GetLevel(5), and there should be at least one that is not a weapon. That pins the armour to the same scaling as the weapons. The trader's stock generation still needs a look to make the armour follow that level.

For legendary items, I generate 30 fire swords at level 1. I assert that magicDamageBonus, magicFindBonus, goldFindBonus and armorEfficiencyBonus each come out positive on at least one of them. These are probably the fields the current random pick cannot reach; the pick still needs a look. Thirty draws of three bonuses from nine fields should make a miss unlikely, though the test stays random.

For the lightning chain, the existing wand test only checks that both enemies lose health. I will take the second enemy out of the fight first. Setting sawPlayer false and awareDistance to 0, and freezing it, means nothing except the chain's hop can make it notice the player. Then the test asserts sawPlayer afterwards. The chain code needs to mark the hopped target as aware. Enemies casting wands now have to keep their casts apart in the statistics. Since a chain hops on to enemies, those hop hits count as the player's, so enemy magic accounting needs care there too.